When an incoming invoice has no total ICMS substitution tax base, the EFD generation fills it in by summing its items. Today the total comes out wrong, often zero, because items whose own data is already complete are left out of the sum. The filled-in total should equal the sum of BASESUBS over every item of the invoice, cut to 4 decimal places.

In the EFD ICMS/IPI service, when nota.TOTBASESUBST is null, the total is set from nfentradaitemquery filtered by the invoice's IDENF, summed over BASESUBS and truncated to 4 decimals. That list holds only the items picked as incomplete, so a complete item never adds its base. An invoice whose items are all complete gets a total of 0, since Sum over an empty list gives 0. The fix is to sum over Globals.DBSOLUSQueries.NFENTRADAITEMQuery, which holds every item, with the same IDENF filter. The truncation, the null guard and setting atualiza stay as they are. The comment above the sum also has to be reworded so it no longer says only incomplete items count.

For the test, I extend the existing scenario in SAF.Tests that already runs a valid month. Its setup also sets NFENTRADA.TOTBASESUBST to NULL and NFENTRADAITEM.BASESUBS to 10, and afterwards it asserts that TOTBASESUBST is 10m. These items are probably otherwise complete, so the old code likely left them out of the sum. The expected 10 assumes the fixture has one entry invoice with one item. That still needs a look, because more items would raise the expected total.